When a player declines Google Play sign-in, the leaderboard code re-prompts every 0.1s, both at scene start and after pressing the leaderboard button, so refusal is impossible. It should ask once at start and once per press. After a successful sign-in, it should submit the star total and, when pressed, open the board.

Right now, when `gPlayManager.IsLoggedIn()` is false, `CheckLogIn` calls `gPlayManager.LogIn()` and schedules itself again 0.1s later. `OpenLeaderboard` does the same thing with itself. Nothing stops either loop except success, so a declined prompt comes straight back. The cause is that `LogIn` gives no signal when authentication finishes, so the code polls by retrying login.

I'll give `GPlayManager.LogIn` an optional callback that runs only inside the success branch of `Social.localUser.Authenticate`. The default is null, so other callers keep working. The two else-branches will ask once and hand over what to do next: `SubmitAndOpen` for the button, and a score submission for the start-up path. I'd rather not pass `CheckLogIn` back in as the callback. Its else-branch would call `LogIn` again, and I want the follow-up action to stay plain.

A failure now just logs and stops. The next chance to sign in is the next button press.

A test should decline sign-in and check that "Login failed" is logged once after start. It should log once more after one press, even after waiting. Once the player accepts, a press should submit the total. The existing test also changes: the score should appear as soon as authentication succeeds, with no extra 0.1s wait.